The shared test helper that clicks a button by its visible text fails when a page renders more than one button with that text, even if only one of them is enabled. New course-rule tests need to click such buttons, and they should act on the enabled button.

Right now `Click` in `CourseTests` finds every rendered button, trims its text, and calls `Single` on the matches. On pages like `CourseUpdate`, or the course copy page, a label such as "Validate Courses to Update" or "Update Courses" probably shows up more than once, with one copy disabled. In that case `Single` throws. The new `CourseRulesTests` reuse this helper through a static import, so the fix belongs in this one place.

I'll keep `Single` and add one condition: the button must not have the `disabled` attribute. That keeps the strictness, so two enabled buttons with the same label still fail loudly instead of being picked by order. Using `First` would hide that kind of ambiguity. A side effect is that while the only matching button is still disabled, the call throws. The tests already wrap clicks in `WaitForAssertion`, so they retry until the button is enabled. The batch-update test is where this matters, because it has to click through validation and then update.